When a using directive has no alias, as in "using B", taking the text after the last " = " yields an empty name. The name should come out as "B", the same way "using A = B" already gives "B". This keeps the names of alias-free using directives from being lost.

GetTextAfter decides what to return when the delimiter is absent. Only SplitMode.WholeIfMissing maps to ReturnExpressionIfDelimiterNotFound.Yes; every other mode, SplitMode.Last included, maps to No. So the last-occurrence branch, which calls StringLibrary.GetStringAfterLastOccurrenceOfString, probably returns "" for text that holds no delimiter. That is the cause: a "using B" directive has no "=", so its name comes out empty, while "using A = B" correctly gives B. I am fixing it by also mapping SplitMode.Last to Yes. That is the smallest fix, and it keeps SplitMode.Last meaning "what follows the final delimiter, or the whole text when there is none". The first-occurrence branch still gives "" unless WholeIfMissing is set, and the doc comment needs to say this.

A new mode would mean updating every caller for no benefit. Still, I need to check every caller that uses SplitMode.Last: any that relies on getting "" when the delimiter is missing will now get the whole text. Tests should cover "using A = B" giving B, "using B" giving B, a case-insensitive delimiter under TrimMode.IgnoreCase, and the first-occurrence mode still returning "" when the delimiter is absent.